The currency lookup-edit test does not compile: a stray placeholder sits where the selector dialog should be handled, leaving a dangling lambda body. The test should again open the selector from a lookup preset to EUR, record how many entries it offers, choose USD and confirm.

Right now the test builds a velvatixLookupEdit for the CUR lookup with PresetValue "EUR", adds it to _form, shows it and pumps events. Then comes a bare "XX" line followed by the tail of a lambda (setting DialogResult to OK and End Sub). That tail has no opening, so the file cannot build and the dialog is never handled before ed.PerformClick on the first button. I need to restore the opening: a WhenShown(Of ValueSelector) call whose handler runs when the selector appears. That fits the existing tail and avoids a blocking modal.

Inside the handler I capture how many items the selector offers in a local called offered. ValueSelector probably has no public accessor for its list, so I read the private "_list" field by reflection, cast it to IEnumerable and count it. That is fragile if the field is renamed, but it keeps the production class unchanged. Then I set s.Code to "USD" before the existing OK result. The remaining assertions probably check that offered is above zero and that the editor ends up holding USD rather than EUR. Those still need a look against the lines that follow.